Looking up the MES URL for the "start" and "validate" calls only works through an instance of this class, so other parts of the line code cannot reuse it. It should be shareable without an instance, and both existing call sites must keep working unchanged.

Right now both MES paths call `this.GetMesUrl(fix, this._config, StartModee, ...)`, one with `MesUrlType.start` and one with `MesUrlType.validate`. When the lookup fails, each path sets `fix.Errorr` and calls `SendTip`. The method already takes the fixture, the config and the start mode as arguments, so it probably does not depend on instance state. That makes it a good fit for a static member that other classes can call. Once it is static, the `this.` qualifier no longer compiles, so both call sites drop it. The arguments stay the same, including `this._config`.

I am not adding a wrapper or a second copy. One lookup keeps the rule that each call type needs its own configured URL. Other files probably change too: the method's declaration and any other callers that use `this.GetMesUrl` still need a look. A test should check that start and validate each resolve their own URL, and that a missing entry still returns false so the existing error message is raised.